The war makes (battle pass) view has two problems. The new third "doing case" pass kind reads its progress threshold from the wrong condition slot, so its rows show as reached or unreached incorrectly. Separately, reward cells reused while scrolling can keep showing the previous row's free or paid reward icon when the current row has no award configured. Both should display correctly.

The threshold check picks condition slot 0 only when nowSelectWarMakesType equals ConfigWarMakesType.DoingCase or DoingCase2, and slot 2 for every other kind. DoingCase3 is a doing-case kind too, so it falls into the slot-2 branch and reads the wrong value. Per the comment, a missing slot leaves the threshold at 0, so the row always counts as reached. I'll add DoingCase3 to the slot-0 condition. A lookup set of doing-case kinds would be tidier, but one more comparison keeps the change small. I should probably also check whether DoingCase3 needs the same handling elsewhere.

For the stale rewards, the list item sets awardItem.m_generalItem.data from vo1.Award and m_payItem.data from vo2.Award only when Award.Count > 0. When an award list is empty, nothing clears the item, so a recycled cell keeps the last row's data. Setting both to null before the checks resets them. I still need to confirm the item component copes with null data, which is probably an empty slot. A test should scroll from a row with awards onto one with an empty Award list and check that DoingCase3 rows read slot 0.